In the editable ribbon combo box, an item picked from the list gets cleared whenever the typed-value check runs, even if the user has not changed the text. The picked item should stay selected until the user actually types something different, so list choices are kept rather than silently thrown away.

Today RemoveSelectionIfTextIsNewEnterValue always saves Text, sets SelectedIndex to -1 and puts the typed text back, so the bound value holds free text. It does this no matter whether the text came from typing or from picking an item. When the user picks from the list and then this path runs, for example probably on focus loss or on commit, the selection is dropped and the item turns into plain text. The cause is that the method cannot tell a real new entry from text that still matches the pick.

My fix is to record the Text in OnSelectionChanged right after the base call, and then skip the clearing when SelectedItem is not null and the current text equals what was recorded. I prefer this to comparing against the item's display string, because Text after selection already reflects whatever display logic the control uses. It also needs no other changes. One edge case: clearing the selection itself raises OnSelectionChanged, which records the text again, but SelectedItem is null then, so the guard does not apply. A test should pin down that picking an item and then running the check keeps SelectedItem. It should also confirm that editing the text afterward still clears the selection and keeps the typed value.